The test checking that activating the demo form moves focus to the spin edit depends on real window activation. It shows a second form, activates it, activates the first one again and pumps messages. Whether focus actually moves then depends on the desktop and session. The test should show reliably that activation reaches the form's OnActivate handler.

Today ActivatingTheFormFocusesTheSpinEdit shows TForm1 and moves focus to Button1. It then shows and activates a throwaway Form, reactivates the test form's window and calls Application.DoEvents between steps. It then expects SpinEdit1 to have focus. Whether Windows actually hands activation to the test form depends on the foreground rules and on whether the session is interactive, so the result is not deterministic. What I want to check is the wiring: the window's WinForms Activated event reaches FormActivate through the form file's OnActivate. Real OS activation isn't what the test is about.

So I'll drop the second form and the DoEvents pumping. I'll call Form's protected OnActivated on form.Window by reflection with EventArgs.Empty, which raises Activated exactly as WinForms would. I'll also add an assertion that SpinEdit1 is not focused after Button1.SetFocus. Without it, the final assertion could pass even if the handler never ran. This needs System and System.Reflection imports.